When the text host starts, it prints only whatever screen happens to be up after a fixed warm-up. The privacy notice in the first scene can stay open, and then the player never reaches the main menu. On startup the host should show the privacy notice, dismiss it the way a player would, and then drop the player at the main menu.

Right now the startup sequence calls Game.Start, which registers the scenes, loads scene 0 and runs a fixed stretch. It then prints Game.Screen once, followed by the command list. The first scene holds a PrivacyPolicy object. A fixed run neither dismisses that notice nor waits for the loader, so the first screen printed is whatever state the timer happened to reach. I'm shortening Start so it only gets the notice up, and I'm printing the screen at that point so its text is visible. Screen now also lists UI Text, which probably matters because the notice text is a UI Text.

If a PrivacyPolicy is found, I close it with Game.Back, just as a player would press back, and I log a line saying so. I prefer this to removing the notice from the scene or changing the timer, because it drives the real code path. After that, RunUntilMenu waits for build index 1 and Global.loaderDone. The wait is capped, so a hung loader can't block forever. The case with no notice has to keep working. A test should check that startup ends on the MainMenu screen and that the privacy text appears first.